In the scaling-rule loading code, the per-row dictionary that collects each rule's columns is named as if it held a threshold. That misleads anyone reading or maintaining it. The name should match what the dictionary holds, and behaviour should not change.

Right now the reader loop fills a Dictionary<string, dynamic> called readThreshold with every column of the current row. It sets null for DBNull values, builds the typed rule object from the same reader, and then adds the dictionary to existingScalingRules. Nothing about thresholds is involved. The name was probably carried over from similar threshold-reading code, and it suggests the wrong data when someone reads the scaling-rule path. I'm renaming it to readRule at its declaration, at the assignment inside the column loop, and at the Add call. Extracting a shared row-to-dictionary helper is a bigger change than this naming fix needs.

This is a pure local rename. The variable's scope is the while-loop body, so nothing outside it can refer to it. Column mapping, null handling and the order in which rows are added to existingScalingRules all stay exactly as they are. I'm doing similar naming cleanups in the CSC status call and the missing-combination insert at the same time. No new test is needed. Existing tests that load scaling rules should still pass and should still return the same dictionaries.